The editing tab's view model no longer matches the classes it calls. The editor view model, the file details view model, the missing-file notifier, the tab base class and the helper that spots a file held by another process have all been reworked, and the editing tab still calls them the old way, so it no longer builds. It should build again and behave as before. That covers the unticked-file note, progress reporting, the in-use warning and relocate offer, and clearing canvas objects. Recovered saved objects should be merged only on the editor's first read.

Right now EditingViewModel calls its collaborators with named arguments that fit the old signatures. The base constructor gets toolbarText: and toolTip:. EditorViewModel.RecoverSavedObjectsAsync gets flagErrors:. The FileDetailsViewModel constructor gets requestRender: and saveAsStep:. MissingFileNotifier.HandleAsync gets offerRelocate: true, and DeleteCanvasObjects gets removeSaved: false. It also uses IsHeld() as an extension on IOException, chains .Switch() onto the selection stream, and calls Progress.Report directly. The reworked classes no longer accept these forms, so every call has to follow its new signature.

The parameter renames are the easy part. The base constructor takes the toolbar text and tooltip by position. The details view model's callbacks become saved: and asStep:. Recovery takes merge: in place of flagErrors:, and this also changes what the flag means. The old doc comment on RecoverSavedObjectsAsync said errors were flagged only until the editor had read saved objects once. Now the objects every file saved for its foldouts are merged only until that first read. The value I pass stays !EditorViewModel.HasReadSavedObjects, so I rewrite the summary to describe merging. Otherwise the comment would describe behaviour that no longer exists.

Two calls lose an argument outright: offerRelocate: true on HandleAsync and removeSaved: false on DeleteCanvasObjects. I am counting on the new signatures either dropping those choices or defaulting to what the editing tab passed before. That means a missing file should still offer relocation, and clearing the canvas after a partial keep should still leave saved objects alone. I still need to check both defaults in their own files. If either one differs, the loss is silent and would only show up at runtime.

The compile fixes are mostly about overload resolution. I turn the trailing .Switch() into Observable.Switch(...) around the whole Select. The other view models that changed with this one do the same, and EditorViewModel now imports DynamicData.Binding, so the extension form is probably ambiguous now. The behaviour does not change: the selected file's IsSelected is still followed and negated, and with no selected file the stream gives false. IsHeld becomes the static FileProblems.IsHeld(occupied). Progress.Report needs a cast to IProgress<ProgressReportModel>, probably because Report is now reached only through that interface or is ambiguous. The hiddenBefore dictionary needs explicit type arguments FileModel, IFile and IReadOnlyCollection<Guid>. Without them, inference fails on the (IFile) cast together with the comparer. The key selector becomes plain file, and the dictionary stays reference-keyed as before.

I could bring back compatibility overloads in the reworked classes so this file stays untouched. That would keep two ways to call each method and keep the old error-flagging meaning alive next to the merge meaning, which is what the rework set out to replace. Updating the callers keeps a single contract for each method.

Tests should pin down the following. The note that depends on an unticked selected file still follows selection changes and reads false when nothing is selected. Recovery merges on the first read and not after HasReadSavedObjects is set. An IOException that FileProblems.IsHeld accepts still brings the FileDetailsInUse warning with the file name. Any other failure still goes to the missing-file notifier and falls back to HandleExecutionException when that returns false. Saving file details still records a history step after History.WaitTillIdleAsync. The hidden-id messages still report ids as they were before the save.